The transfer-rule code and the loaders around it lean on helpers whose names say nothing about what they do. One returns the data-source address block for a context, one writes a pointer value into a layout list, and one gets a team's club. Anyone reading how the selected transfer's player, team and club pointers get written has to open each helper to find out. I want these helpers to have names that match their roles, used the same way across the project. Behaviour must not change.

Right now this class gets the address block for a context through SingletonHolderAu.Get, both in ApplyTransferRule and in the transfer loading path. That block supplies Target for the base check and for ReadList, Config for PlayerPointer, and Input and Output, which receive the team and club addresses. Those two writes go through StateHolderTwentyTwo.Set. The club is found with TextTag.Get(team). None of these names tells a reader what the helper does. That makes the pointer-writing block hard to check, even though its comments explain carefully that each write only happens when its object is valid.

The logic is fine. The only problem is readability, so I am renaming and not restructuring. The holder becomes DataSourceAddressesReader, because it reads the set of data-source addresses for a context. The setter becomes LayoutListVTableSignatureSetter, since it is the same helper the table-layout base uses to Register its layouts and it stores a value on a layout list. TextTag becomes TeamClubReader, because it maps a team to its club. I considered wrapping the repeated DataSourceAddressesReader.Get(context) calls in a local variable. That would change how many times the getter runs, and I can't yet say that is harmless, so I keep every call site as it is and change only the type names.

The renames reach well beyond this file. The club and team loader calls the same holder and setter through Invoke instead of Get and Set. I keep each call site's member name exactly as it is now and change only the type name. The table-layout base's Register calls and its header comment mention the setter by name, so they change too. Any comment that names an old identifier should be updated so the text does not go stale. The agreement id reader used by MatchesContract gets a descriptive name in the same pass. The remaining call sites still need a project-wide search, because one missed reference would break the build or leave mixed naming behind.

The edge cases are the ones the code already has, and none of them should move. The Config and Output ReferenceEquals order in ApplyTransferRule stays the same. The player pointer still comes from PersonAddress, while the team and club pointers come from Address. Each of the three writes stays guarded by its own IsValid, so an invalid object still leaves the old value. The club is still taken from the transfer's team and not from the transfer itself. The ReadList call still runs only when the base value exceeds the lower flag-set value, with the same arguments.

A test should pin the visible results, not the names. For a transfer with a valid player, team and club, Config.PlayerPointer should hold the player's PersonAddress, and Input and Output should hold the team and club Address. With an invalid team or club, the matching slot should keep its earlier value. A compile of the whole project is the main guard that every reference was renamed.